Fitting a column to a clicked shape only looks for scan points within a fixed 60 mm of the click. That holds for circles, and for rectangles it is 60 mm per side. When the click lands further out than that, for example 80 mm outside a round column, the fit fails, even though the Pick to Column snap setting is meant to reach further (100 mm). The search distance should follow the configured edge margin, and the report messages should state the distance actually used.

In FitClickedShape, the Alternate (round) branch keeps points whose distance to the clicked circle is at most 0.06. The rectangular branch grows the clicked rectangle by 0.12 in width and depth, which is 60 mm per side, and keeps the points inside it. The report text has "60 mm" written in it as a literal. So the user's snap reach setting never affects this search, and a click that misses the edge by more than 60 mm collects too few points to pass the 40-point minimum. The settings object is already passed in, and FitCircle already receives it. I will read settings.EdgeMargin, in metres, for both shapes. The circle branch compares distance against it, and the rectangle branch grows each dimension by 2 × EdgeMargin so that each side still gets one margin's worth.

The messages need to show the margin in millimetres, formatted with no decimals, so that they stay accurate. The comment also needs rewording away from the fixed 120 mm. EdgeMargin's default in DetectionThresholds still needs a look; it should probably stay at 0.06 so that existing callers behave as before. A test should build a ring of points at radius 0.25, click about 80 mm outside it with EdgeMargin = 0.1 in Alternate mode, and then check that the report is valid and the width comes out near 0.5.